Event type names are inconsistent across the codebase. Some are prefixed, some are shouting-case, and one member in this controller, EBRA_YATAI_UNLOAD, has an unclear name. The warehouse unload event and its siblings should use one short, consistent naming scheme, so that subscriptions are readable and every subscriber refers to the same event.

This controller's income path tries the base income call. On success, if it had earlier subscribed to the warehouse unload event, it detaches warehouseUnloadHandler. On a WarehouseStateControllerException it logs the error and subscribes once, guarded by subscribedToWarehouseEvent so handlers don't stack, to retry on unload. The subscribe and unsubscribe both go through WarehouseEventType.EBRA_YATAI_UNLOAD. Another controller uses WarehouseEventType.WarehouseUnload for what is probably the same event. Only one name should exist: Unload.

I am only renaming the enum member it references. The subscribe and unsubscribe must use the identical key, or the handler leaks and fires repeatedly. The once-only guard logic stays as is. Every other reference to the old names must move too, or the build breaks. A test should fail income once, raise the unload event, and check the handler runs and is removed after a successful retry.